The file-saving and daily-deck loading code in FileManager is hard to read. It uses a cryptic single-letter local name for the target file and a needless temporary before returning the parsed deck. Tidy it so intent is obvious, without changing behaviour: existing files stay untouched and the same deck comes back.

The save routine builds a FileInfo for path/sub/name.txt and holds it in a variable called t. It then checks Exists and creates the text file only when it is absent. Otherwise it logs and returns, so old contents remain. Renaming t to file makes that check and the CreateText call read plainly. Since the rename is local to the method, nothing outside it needs to change. The daily loader reads the file named from the rule type, id and "True" under persistentDataPath/Daily, stores the LitJson result in cardDataArray, and immediately returns it. I return the ToObject result directly instead.

This is part of a broader readability pass. Sibling code swaps the magic 13 and 1 for Card.KING and Card.ACE and drops needless temporaries. I am deliberately not touching the overwrite policy or path building here. A test should pin that saving to an existing file leaves its contents intact, and that loading a saved daily deck yields identical card data.